When the operations file or the user-account file cannot be read or parsed, the updater quietly acts as if there were no operations or accounts. A corrupt or unreadable file then looks the same as an empty one, which hides real failures. Deserialization errors should be reported to the caller with the underlying cause kept, not swallowed.

Right now the four deserialization helpers each wrap their work in a bare catch (Exception). Two of them build a path from Application.ExecutablePath plus AppUpdateConstants.OperationsFileName or UserAccountFileName and delegate. On failure they return a fresh empty List<Operations> or List<UserAccount>. The other two, DeserializeOperations and DeserializeUserProfile, return whatever partial list they had built so far. So a missing file, a malformed document, or a half-read list all reach callers as ordinary results. The update logic then probably carries on with too few or no operations, and nobody learns why.

I'll keep the try/catch but rethrow from each catch as a new Exception with the message "Ошибка при десериализации", passing the original exception as inner, so the stack and cause survive. I'm not simply deleting the catch blocks because a uniform message gives callers one recognizable failure. The wrapper methods call the inner ones, so an inner failure gets wrapped twice. That is acceptable, since the inner chain is preserved. Callers that relied on an empty list now get an exception and still need a look to see whether they handle it. Tests should check that a corrupt or absent file throws with a non-null InnerException, and that a valid file still deserializes fully.